We can generate the DGII Formato 606 TXT, but we cannot read one back. When someone hands us a 606 file, whether ours or one from another system, nobody can load it to review or reuse the purchases. The import should read a 606 TXT, which is a 606|RNC|AAAAMM|count header followed by 23-field detail lines. It should recover every row with its amounts, dates, NCF and codes. It should report each problem by file line number, in Spanish, so the user can fix the file. A wrong file must never be half-loaded as if it were fine.

Today this file holds the 606 account-matching helpers: `SameLevelAccount`, `SameLevelNameGroup` and `AccountConfig606Match`, which groups accounts with the same name at the same level. None of it reads a TXT. I want the file to hold the 606 TXT reader, so I move the matching code unchanged into its own file in the same namespace. The alternative is to append the parser after those classes, but that would mix two unrelated concerns in one place. Callers still need a check that they reference the classes by namespace and not by file.

The result is a container: rows, errors and warnings kept apart, plus the header's RNC, year, month and declared count. `IsValid` requires no errors, a year above zero and at least one row. Year is set only after the header parses, so a rejected header can never look valid. Totals for invoiced amount and ITBIS come from the rows. The row type `Formato606TxtRow` lives elsewhere, and I need to confirm that it has the fields I fill, including `LineNumber` and a nullable-style `PaymentDate`.

The file reader has to survive real-world files. It decodes with strict UTF-8, and if that throws on bad bytes it decodes again as code page 1252. On newer .NET runtimes, 1252 probably needs the code-pages provider registered, which I still need to check. A leading BOM is removed by hand because GetString keeps it. CRLF, CR and LF are normalised before splitting. Blank lines stay in the list so line numbers match what the user sees in an editor.

Parsing treats the first non-blank line as the header. If the header is wrong, meaning it does not start with 606, has fewer than four fields, has an RNC that is not 9 or 11 digits, has a period that is not AAAAMM with a month from 1 to 12 and a year of at least 2000, or has a count that is not unsigned, I stop there. Reading detail lines against a bad header would only bury the real cause under noise. For detail lines I collect every error instead of stopping at the first, so one pass shows the user everything. A row is kept only if it added no new errors. The NCF is different: a length other than 11 or 13 is only a warning, but a missing NCF is an error. A count mismatch against the header is also only a warning, and only when there are no errors.

The edge cases I rule on are these. A line needs exactly 23 fields, so a trailing pipe gives 24 and the line is rejected. Dates are strict yyyyMMdd. A blank payment date is allowed and leaves the field unset. Blank amounts read as zero. Amounts accept only a leading sign and a decimal point in invariant culture, so "1,000.00" and "1e3" fail. Fields 16 and 22 are text, the ISR retention type and the payment method, so the amount mapping skips index 16. I also add helpers to map stored codes back to the grid: one resolves a Tipo Bienes y Servicios value to its display label, by exact match or by the two-digit code prefix followed by " -". One extracts that code. One infers "Bien" or "Servicio" only when exactly one of the two amounts is non-zero.

Tests should pin down several cases. A BOM file and a 1252 file should both parse. CRLF input should give the right line numbers when blank lines are present. A bad header should produce no rows and a false `IsValid`. A 24-field line should be rejected. A short NCF should give a warning and still keep the row. A thousands-separated amount should give an error. A count mismatch should give a warning. For the label resolver, "02" should find a label beginning "02 -", and unmatched input should come back trimmed.